When a saved score has been altered outside the game, the Google game-over and ranking screens read it without showing "Cheater!". The tampering should be flagged on the screen that reads the altered value, so players cannot post edited scores unnoticed.

Right now `Start` in `GoogleGameOver` reads `BESTSCORE` through `ObscuredPrefs.GetInt` first. Only near the end does it assign `ObscuredPrefs.onAlterationDetected = OnCheatingDetected`. So an alteration reported during that read reaches no handler from this component. `GoogleGameRank` has the same ordering around its `SCORE` read. My fix is to set the handler straight after `PlayGamesPlatform.Activate()`, before any read, and to keep the existing comment with it. The comment still matters because the assignment replaces earlier handlers, and `RANKING` sets one too, so whichever `Start` runs last wins. `ObscuredCheatingDetector.StartDetection` can stay where it is. `GoogleGameRank` needs the same move, and `RANKING` probably deserves a check for the same ordering.

A test should cover both components. It writes an out-of-band value under the key each one reads, `BESTSCORE` and `SCORE` respectively, with the user not signed in, then runs a frame and asserts that "Cheater!" appears in the GUI.